The benchmark timings read the wall-clock time of day around the measured code. A run that crosses midnight reports a negative interval, and clock adjustments can also distort results. Timings should come from a monotonic, high-resolution clock so the elapsed totals stay trustworthy.

Right now this test brackets each NativeStructural.addMethod call with DateTime.Now.TimeOfDay.TotalMilliseconds and sums end minus start into elapsed. TimeOfDay wraps to zero at midnight, so a step that spans it goes strongly negative, and the comment even admits this. DateTime.Now also follows system clock changes and has coarse resolution, which matters when each call is short. I'll read Stopwatch.GetTimestamp() and convert it to milliseconds by multiplying by 1000.0 and dividing by Stopwatch.Frequency. That keeps start, end and elapsed as doubles in milliseconds, so the printed units don't change. I prefer this to allocating a Stopwatch instance per iteration because the surrounding code already works with raw readings.

The same pattern runs through the other benchmark mains and the wordCount timer, so I'm updating them together and dropping the now-false midnight comments. Each file needs a System.Diagnostics import, or fully qualified names where the file avoids using directives. A sanity check should show that elapsed is never negative and stays in milliseconds.